The sliding puzzle only works on the hard 5 x 5 board. On the 3 x 3 and 4 x 4 boards, the raycast step asks for a board position that does not exist, so those games break. Every difficulty should play normally, including a full game through to the solved puzzle.

Right now SendRaycast always reads layoutOrganizer.Allpositions[16]. That index only exists when the board has more than 16 positions, which means only the 5 x 5 board. A 3 x 3 board has 9 positions and a 4 x 4 has 16, so both throw out of range. I'll pick the cell with UnityEngine.Random.Range(0, Allpositions.Count). The upper bound is exclusive, so the index always stays inside the list, whatever the board size. I could instead hard-code a smaller index such as 0, but that would only hide the problem for one layout. I qualify Random fully because it could clash with System.Random. CheckIfInLastButtons now calls Enumerable.Contains explicitly, so I need to check that System.Linq is imported in the file.

Since the raycast origin is now random, tests should not depend on which cell is hit. They should pin down that a Facile game starts with 9 tiles, and that a seeded 4 x 4 game plays through to a win.